The code that saves pressure settings writes a default input scale for the anode and the cathode the same long-winded way. Each one declares a temporary, branches on the pressure unit, and then writes the result. This bulk makes the save routine harder to read and review. It should be trimmed to something compact. The values written must stay exactly as they are: 1 for kPa, 6.8948 otherwise, and only when the stored value is 0.

Right now, when v_iniSys_an_scaleC or v_iniSys_ca_scaleC is 0, the code declares a local double. It sets that local to 1 if BPUnits is ePressureUnits.kPa and to 6.8948 otherwise. Then it writes it to "AnodePressureScaleInput" or "CathodePressureScaleInput" under "PressureInfo". The anode and cathode blocks are the same apart from names and key. I want each block to become a single guarded statement with a conditional expression, keeping the surrounding comment that explains the zero-means-unset rule.

The main thing to watch is types. The expression mixes the integer literal 1 with 6.8948, so it comes out as double. That means aIni.Write probably still resolves to the same double overload the local variable used. I should still confirm no int overload exists that could change what gets written. The condition, the keys and the order of writes stay the same. A nonzero stored scale is still never written back. I considered pulling the unit-to-default mapping into a shared helper. For two call sites, inline expressions are enough.

A test should save once with kPa and once with another unit while both scales are 0, and check that 1 and 6.8948 land under both keys. It should also check that a nonzero scale leaves those keys untouched.